Building a 3D view's focal point fails when no COM camera is supplied. The view direction is read from the camera before any null check, so a null camera throws, even though the up direction already falls back. Without a camera, the focal point should use the earlier view info's look direction, or a sensible default when there is none. Views must be creatable from a viewpoint alone.

Right now the focal-point computation calls cam.GetViewDir() unconditionally, right after the fallback distance of 2 is set. A null camera therefore throws at that point. The up-direction fallback further on is never reached. The view direction is then used as dirLoc3D.data1..data3 to offset workingPos by distance. The intent follows from the existing up-direction fallback: without a camera, the view direction should fall back the same way the up direction does. That means the earlier info's look direction first, then a global default.

I'll hold the direction in a Vector3D, viewDirection, and fill it in three steps. With a camera it comes from the camera's view-dir components. With no camera but an iLastSetInfo, it is GetLookDirection(), normalized, because the focal-point formula assumes a unit vector and that look direction may not be one. With neither, it is Frame.Global.YAxis, which is square to the global Z up. Putting the null check only around the GetViewDir call would still leave nothing to use in the focal formula, so a single variable with clear precedence is cleaner. The focal point then uses viewDirection.X/Y/Z.

A test should create the view info with a null camera and an earlier info. It should check that the focal point follows that info's look direction and that the up direction comes from it too.